When the PMC service client cannot be created, the SendBlast plugin and its sibling plugins fail with a NullReferenceException raised by their own cleanup code. That exception replaces the real error, so the actual cause is lost. Cleanup should tolerate a missing channel, so the meaningful error message and inner exception reach the platform instead.

Today `obj` is probably assigned inside the try, so it is still null when creation or setup throws. The catch blocks for CommunicationException and TimeoutException call `obj.Abort()` or `obj.Close()` before they rethrow as InvalidPluginExecutionException. The generic catch calls `obj.Close()`, and the finally block reads `obj.State`. With a null channel each of these throws a NullReferenceException, which hides the original exception and skips the tracer call.

I'll make every close or abort null-conditional and add a null check to the finally condition, so abort still runs only for a non-null channel that is not Closed. I could move creation out of the try instead, but that would let creation errors escape the friendly messages. The same pattern is repeated in the MergeTags, audience, lists and campaign plugins, so each needs the same fix. In the lists writer, `Data.TotalItems` also needs a fallback to 0. A test should make channel creation throw and assert that the intended exception or message comes out rather than a NullReferenceException.